Three flaws in the networking thread. A server that no client ever reaches cannot be shut down, because its thread stays blocked waiting for a connection. Send silently cuts a message longer than 255 bytes down to its low byte's worth and sends that. It also reports success even when the write fails. Shutdown should always work, and Send should return false instead of cutting a message or hiding a failed write.

Service blocks in listener.AcceptSocket until a client connects. DisposeThread only clears ThreadIsRunning, and the loop checks that flag only after a client has arrived. So an idle server thread never ends. I stop the listener inside DisposeThread, which makes the blocked accept throw. Service catches that SocketException and returns before it builds a network stream. I keep setting the flag as well, so a connected thread still notices it within 10 ms and closes its connection as before.

In Send, the cast to byte keeps only the low 8 bits of message.Length, so a 300-byte message goes out as 44 bytes. Widening the length prefix would change the wire format that the peer reads. Refusing the message is the smaller fix: when the length is over 255, Send returns false. The catch around networkStream.Write currently swallows the error and still returns true, so it should return false. The client-side Send has the same one-byte framing and the same swallowed write error, and it gets the matching fix so both ends behave alike. Exactly 255 bytes still fits. Tests should check three things: a 300-byte send is refused on both client and server, a server with no client ends after DisposeThread, and normal short messages still arrive intact.